The method that assembles an outgoing command packet for the device port tracks its write position in a counter named nTxInitialByteCount. That name is misleading. The counter does not hold an initial count: it advances through the whole packet, from the header bytes through each command, target, data field and separator, then the checksum and terminator, and it ends up as the length passed to TxAdd. Anyone reading or maintaining the packet code can misread it. The counter should have a name that says what it is, and the bytes sent must stay exactly the same.

Right now the send routine declares nTxInitialByteCount at the top and sets it to zero before filling strTxBuffer. It writes a leading 1, then 87 or 82 depending on bWrite, then 127. After that it loops over the queued commands, devices, IOs, channels, aux values, columns and data. Each item appends a marker byte followed by its payload, and each pass ends with 0x1F. Once the loop finishes, the same variable bounds the checksum sum, receives the checksum byte and the trailing 2, and becomes the length argument to port[nDev].TxAdd. So it serves as both the running write index and the final packet length. The word "Initial" fits neither role.

The name probably came from the neighbouring bInitial flag, which guards the one-time device marker (8 followed by the device number). Reading the two together suggests they are related, but they are not. bInitial is a real one-shot flag. The counter grows on every byte. That false link is the problem I want to remove.

I'm renaming the variable to nTxByteCount throughout the method. I considered splitting it into a write index and a separate length computed before TxAdd. That would add a variable with no behavioural gain, and the post-increment indexing style used everywhere here already treats index and count as the same thing. A plain rename keeps each statement's shape and leaves no chance of a one-off error in the checksum bounds. I'm leaving bInitial alone because its name is accurate.

The edge cases come from doing a rename by hand. Every use has to move together: the declaration, the reset to zero, every post-increment write in each branch, the checksum loop bound, the two trailing writes and the TxAdd call. If any occurrence is missed, the method won't compile, because the old name no longer exists, so the compiler catches the mistake. The checksum loop has to keep summing up to the count as it stands before the checksum byte is written. It also has to keep the same byte c accumulation and pass through sys.ConvNumToAsc(c,0), so the order of those final statements stays the same. The buffer is still 1024 bytes, and the early returns when the port is not connected or strTargetCmd is empty come before any buffer work and are unaffected.

Nothing outside the method refers to this local, so no other code has to change for it. The same cleanup pass also renames misleading locals elsewhere. In the config reader, strFolder becomes strFile because it holds a file path, and nTitleFormat becomes nProgFound. The path-trimming code uses nSlash instead of nDot and drops the redundant negative check, which only set the value back to -1. In the receive parser, strAdr becomes strCmd because it holds the command string compared against "%EN0". Those are separate edits, and I only need to keep them consistent in spirit.

To test this, I would capture the bytes handed to TxAdd for a few representative calls before and after the rename and require identical output and length. The calls should cover a read and a write, a command with only a device, one with IO, channel, aux and column set, and one with data values including negative entries that fall back to the computed nVal path. Matching checksums and the trailing 2 at the same position would show that nothing shifted.